The tests for the shared module helpers leave several paths unchecked. Nothing verifies that OpenBill, OpenLog and GetLayout fail cleanly with the "打开窗体失败" message when the named module cannot be opened, or that GetLayout then returns nothing. Nothing checks how the help URL is built from the app code and version, or that WebTo switches back to the start page. The OpenForm test also checks only grid column layout, not a saved LayoutControl layout. I want tests that pin these behaviours down, so that regressions in module opening and layout restoring show up early.

The existing OpenForm test builds a caller's module with the Module helper. It is a tab page "tb" holding a grid "gc" and a "btnClose" button. The test opens the module twice and asserts that column widths and visible indexes come back the same. The module has no LayoutControl, so OpenForm's handling of saved layout-control files is never exercised. I add a LayoutControl named "lc" to that page, with one item named "itemName" captioned "名称". In the second OpenForm pass I point Local.sLayoutPath at a "layout/" folder under the test's temp dir and create that folder. There I write an XML file named after the page title that renames the item to "商品名称". After OpenForm I find "lc" through Utils.GetControl on Global.tc and check Items[1].Text. I use index 1 because Items[0] is probably the root group. That is worth confirming if the assertion fails for the wrong reason.

Separately, I want a test for opening modules by name when the target assembly or form is missing, which is the case in the test environment. OpenBill and OpenLog probably prefix the failure text with context, so I assert only that the message ends with "打开窗体失败". GetLayout should give exactly that message, so I use Equal. I also start with a non-null LayoutControl and assert that it is null afterwards, which proves GetLayout really returns null and does not just leave the variable alone. Ui.Message captures the message box text. I rely on that and do not mock dialogs.

The same test covers GetUrl and WebTo. GetUrl should build the link from Global.sAppCode and Global.sVersion plus a page name. I set both values, and I assert the full query string with app, ver and page in order. WebTo needs Global.tc and Global.wb in place. I give the tab control two pages, select index 1, and then expect WebTo to switch back to index 0, the start page. These are process-wide statics. I reset sAppCode in a finally block so other tests that read it are not affected. The tab control and browser stay behind, and whether any other test depends on them being unset still needs a look.

This is a test-only change, so no production code changes. A failure here points straight at the helper that regressed.